The dye colour helpers declare `out` variables on their own lines before passing them to `TryGetValue` and `TryParse`. This makes them wordier than needed. The code should use inline `out` declarations so these parsing paths read more tightly. Behaviour must stay exactly the same.

In `DyeData.TryGet`, `value` and `result` are declared separately before the `TryGetValue` and `int.TryParse` calls. `Pack` does the same with `color` before calling `TryGet`. The backup/restore loops and `DyeFavourites` repeat this pattern. Nothing is broken; it is just noise. I'll fold each declaration into the call as `out string value`, `out int result` and `out Color color`. I'm using explicit types rather than `var` so the types stay visible at the point where the value is parsed.

The short-circuit order is the main thing to check. In `TryGet`, `value.Length` is read only after `TryGetValue` succeeds, and inline declarations keep that scoping valid. The null-item guard, the length-6 check and the hex parse all stay as they are. A test should pin down three results: "FF8000" decodes to (1, ~0.5, 0, 1); malformed or short strings return false with white; and `Pack` returns 0 for an undyed item but sets bit 24 for black dye.